In InviteFBFriendsButton, the GameObject found as "Label_FBFriendName" sits in a variable called Button_ReceivePower. That name looks like a leftover from other code and makes the friend-name label logic misleading to read. The variable should be named after the label it holds. Behaviour stays the same.

Inside the per-friend loop, the code looks up the object named "Label_FBFriendName" and stores it in a local called Button_ReceivePower. It logs if the lookup fails, then renames the object to "Label_FBFriendName_" plus count and reads its UILabel into Label_FBFriendName. The variable is only ever a label, never a receive-power button, so the name misleads anyone tracing this code. I can't reuse Label_FBFriendName for the GameObject, because that identifier already holds the UILabel in the same scope. So I'll call it Label_FBFriendName_tmp, which matches the convention used elsewhere in this pass of naming the local after the object it finds.

Only the declaration, the null check, the rename and the GetComponent call change. The found name, the new name, the log text and the count check against numOfFBFriends all stay exactly as they are. The null check still only prints and does not return, so a missing label would still throw on the next line. That is a separate issue I'm not touching here. No test logic changes; a compile plus a check that friend labels still get renamed and filled is enough.